When the sushi bar's day phase changes to Closing while a customer is still waiting at checkout, nothing confirms that the pending order is declined and the customer leaves. A test covering this is wanted, so a stranded order or an occupied slot gets caught.

This is a test-only change. I want the sushi bar flow pinned down for the moment the day phase moves to Closing. My plan is to set up the bar with SushiBar() and find the SushiCheckoutSlot. Then I move its NavMeshAgentTarget to a far position (z of 870) so the customer stays in transit or waiting. That keeps the order pending, so the phase change can act on it instead of the order being served first. I'll wait until Game.CurrentSushiGameService.SushiTime.CurrentPhase reaches SushiDayPhase.Closing, with a 1 second limit.

The test should then assert three things. First, the first order, State(0), is Declined. Second, the slot stops being occupied within another second. Third, the "SpecialCustomers" customer is gone, checked with a null comparison because it is a Unity object. If the production code doesn't yet decline on phase change, this test exposes that. Whether the phase actually reaches Closing within 1 second under the test harness is something I still need to confirm.